Two methods in SourceLibrary use confusing local variable names. The table-of-contents builder counts its sections in a variable called `entries2`, right beside a StringBuilder named `entries`. The page splitter collects its result in `pages2`. Both names suggest a second copy of something, which they are not, and readers can mix them up with their neighbours. The names should say what the variables hold, and behaviour, output text and limits must stay exactly the same.

In the table-of-contents method, `entries` is the StringBuilder that gathers the text. `entries2` is really a count of flushed sections. Flush bumps it before checking it against 150 and stops adding lines once it passes that. After the final Flush the same counter decides whether to append the "…(절 N개 더 있음…)" note, with N taken as the counter minus 150. Calling it `sectionCount` matches the comment above it, which talks about 절, and clears up the clash with `entries`. I keep the pre-increment inside the condition and both `> 150` comparisons as they are, so the cutoff and the overflow number don't move. In the page-splitting method, `pages2` builds the list of SourcePage objects, numbering each one from the list's current Count plus one. I rename it to `pages`.

Before I do, I need to check that no other local in that method is already called `pages`, because C# won't allow a duplicate local. It also won't allow a local to clash with a variable captured by a lambda or local function in the same scope. The same check applies to `sectionCount` in the first method. Both renames are local to their methods, so no callers or signatures change. Existing tests on TOC output, including the line past 150 sections and page numbering after chunking, should keep passing unchanged. No new test is needed, since nothing observable changes.